The comment above the empty click handler for the image button beside the description box is hard to follow. It leans on labels like ".5" and ".6", on unclear member names, and on file-searching remarks. A reader cannot quickly tell what the button does. Maintainers want a short, plain note saying the click does nothing and why.

The handler btnCancel_Click has an empty body, so clicking the button beside textTranDesc has no effect. The comment above it walks through FrmPurchaseDCNote's button at the same spot, citing ".5's ctlButtonOK_Click", ".6's LoadNoteDetails", declaration order relative to SaveLog and zyu, and an unclear member zyw. It ends with "No file holds zyw", which is a remark about searching the project rather than about this screen. A maintainer reading it has to untangle all of that just to learn the button is inert.

I am rewriting only the comment. It will state first that the click does nothing. Then, briefly, it will say that the sibling screen's button loads a note from its query box's text, and that no step of this screen does that for this box. The handler body and the surrounding handlers stay as they are, so behaviour does not change. I am not wiring up a load step, because nothing on this screen is known to do it. Nothing else needs to change. A test, if any, would only confirm that clicking the button still leaves the form's state untouched.